There is no central record of a level's workers. The register and unregister commands already exist, but nothing listens to them, so other systems have no way to ask questions such as "is there a free worker of this type?", "are there at least N workers of a type?", or "which workers are busy on this task or this task target?". Task assignment and goal logic need answers to these questions. The record should also start empty for each level so that workers from a finished level do not carry over. Where more than one worker matches, results should come back in the order the workers were registered.

Right now the file only defines RegisterWorkerCmd and UnRegisterWorkerCmd, each carrying a WorkerEntity, and nothing consumes them. I'm adding a WorkerManager as a SystemServiceMonoBehavior. That follows the pattern of the resource and goal services, which subscribe in Setup through OnEvent. The worker list is a plain List<WorkerEntity> because callers want the first free worker in registration order, and a set or dictionary wouldn't give me that ordering. On register I skip the add if the worker is already in the list, so a repeated command doesn't create duplicates that would distort counts in IsHaveWorkers. Unregister is just Remove. When a GameScene is unloaded I clear the list, the same way the other services reset on scene events, so the next level starts empty.

Every query filters out null entries. These are Unity objects, so a worker whose GameObject is destroyed without sending an unregister command would compare equal to null, and I don't want that to throw or be handed back to a caller. The type-filtered helper feeds GetFreeWorker/IsHaveFreeWorker, which rely on the worker's IsFree, and GetWorker/IsHaveWorker, which take the first of the type, plus the count check. For the task lookups I compare by reference: GetCurrentTask() == task in one, and the task's target == target in the other. In the second I check GetCurrentTask() for null first, which calls it twice. That's acceptable as long as the call is cheap, but it probably still needs a look.

Workers must actually publish these commands when they spawn and are destroyed, and the manager has to be added to the kernel scene. Both of those live in other files. Tests should cover: a duplicate register leaves the count at one; free-worker lookup returns the earliest registered free worker; a destroyed worker is never returned; and a GameScene unload leaves every query empty.